In the menu image slideshow, the private counter that tracks how many background images have been loaded into imageArray is called currentImageArray. That name reads like an index or an array rather than a count, and it sits right next to currentImageIndex, so readers confuse the two. Please give it a name that says what it is, with no change in behaviour.

The load routine sets up imageArray as a Transform array of capacity 99. It then counts the jpg files in the backgroundImages folder under persistentDataPath. For each loaded image it creates a GameObject, sizes it to the parent RectTransform, stores its transform at imageArray[currentImageArray] and increments the counter. At the end, Array.Resize trims the array to the counter's value. So the counter serves as both the next free slot and the final number of loaded images. The name currentImageArray suggests neither, and the public currentImageIndex is a different thing: the slide being shown, reset to 0 afterwards. Calling the field loadedImageCount states its role directly.

This is a pure rename. The field is private, so the only uses to update are its declaration, its reset to zero before the loop, the store and increment inside the loop, and the Resize call. I don't rename currentImageIndex or totalNumberOfImages, because they are public and probably serialized or referenced elsewhere, which would widen the change. Behaviour stays identical, including the existing edge cases: more than 99 files would overflow the array, and zero files would make imageArray[0] fail after the resize. Those are left alone here. A quick check that the slideshow still loads a folder of a few jpgs and ends with an imageArray of matching length is enough.